The map-dragging code in ButtonController stores its movement deltas in local variables misspelled as "detalX" and "detalY". The typo appears in both the mouse-drag path and the touch-drag path, and it reaches the debug log calls. This makes the code harder to read and search, because anyone looking for "delta" misses these spots. The variables should be spelled correctly wherever they appear in this file. Dragging the map, the box checks and the log output must behave exactly as they do now.

The controller has two drag handlers. One reads Event.current.mousePosition and the other reads the first touch, with y flipped against Screen.height. Each computes the distance the pointer has moved since oldPosition and stores it in locals called detalX and detalY. That delta is divided by 10, y is negated, and bg.transform.Translate is called only while bg's localPosition is inside a box. The mouse path uses x in -4969..4983 and y in -1618..2229; the touch path uses x in -15..15 and y in -5..7. The touch path also logs the two values. The names are just a misspelling of "delta", and that is the whole problem.

I'm doing a plain rename to deltaX and deltaY in both blocks. I'm not extracting a shared helper, even though the two blocks clearly repeat each other. Their bounds differ, and a structural change would mix behaviour risk into what should be a readability fix. Because these are method locals, nothing outside each block can refer to them. I only need to hit every use: the declarations, the Translate arguments, and the two Debug.Log calls. The log prefixes "x:" and "y:" stay as they are, so log output doesn't change. Other files in the project may be getting similar clean-ups; whether any of them use this spelling still needs a look.

Since no logic changes, the check is that the file compiles, with no stale detalX or detalY left in it. Dragging by mouse and by touch should move the map by the same amounts, and pull it back to the same limits at the box edges.